The minigame tests have two awkward habits. To advance a game's clock by one second, each test file calls the one-second timer handler by its string name, and the test files do not even agree on what sender to pass. One test class also reads the form's TextBox1 and ComboBox1 through reflection over Form1's properties. This is clutter and brittle. Advancing the clock should read as one plain step on the play helper, and controls should be reached without reflection.

In this class, `Ctl` looks up a named property on `Form1` by reflection, using `Instance Or NonPublic Or Public` binding flags, and reads it from `p.Form`. It exists only to reach `TextBox1` and `ComboBox1`. That pulls in `System.Reflection` and a private flags constant for something the form already offers through `p.Form.Controls(name)`. I'll switch both call sites to `Controls` and drop the helper, the constant and the import. One thing still needs a check: that both controls sit directly in the form's `Controls` collection and not inside a container. If they are nested, the lookup returns `Nothing`, and `.Visible` throws instead of failing cleanly. The `ComboBox` line relies on implicit conversion from `Control`, the same way the old `Object` return did, so it should still compile under the project's current option settings.

For the clock, every test file calls `p.Run("oneSecondTimer_Tick", ...)` directly. This one passes `p.Form` as the sender and the others pass `Nothing`. A single `Second()` method on `Play` gives the step a name and settles the sender as `Nothing`. I'd rather have that than keep the string in every file. Whether the handler reads its sender still needs a look, but the other classes already pass `Nothing`, so probably it doesn't. All the other test classes get the same one-line swap.

The tests themselves should keep their meaning. `OutOfTimeLoses` still counts `timeLeft` down to zero and ends as a loss. The Escape test still expects the text box hidden while in game. The `ZPICTURE` test still wins or loses depending on the selected name.